The TSS command task in the NTCIP M64 adapter should compile cleanly alongside the other command tasks. It should also report what the unit actually says. Today the "resynchronize sampling period" command always answers with a fixed "5", whatever the SNMP call returned, so callers cannot tell whether the resynchronization took effect. The build-image command's data type also needs to resolve correctly from the Tasks namespace.

The CreateResponse override names its tuple elements (status, parameter), while the other command task is moving to (status, response). C# does not allow an override to change tuple element names. The base declaration probably uses "response", so I rename the element here to match rather than touch the base and every other override. In TssResynchronizeSamplingPeriod the code calls snmpClient.ResetAndSynchronize(5) into a local "response" and then ignores it, returning the literal "5". That is just the argument echoed back, not the outcome. I pass the returned value to NewResponse instead, which is what the neighbouring cases such as TssSetBuildImageParameter already do. I still need to check what ResetAndSynchronize returns and how NewResponse serializes it.

TssSetBuildImageParameter casts values.Value to SnmpModels.ImageData. From the Tasks namespace, "SnmpModels" alone does not name Snmp.SnmpModels. I qualify it as Snmp.SnmpModels.ImageData rather than adding a using directive, to keep the rest of the file's name resolution unchanged. A test should pin that the resynchronize command's response parameter carries the client's return value, not a constant "5". It should also check that the build-image command still unwraps an ImageData value.